When subst fails to map a long macro path to a free drive letter, the build still treats the mapping as successful. It then swaps the macro for a drive root like "Y:/" that was never created. Failures with a positive result code should count as failures too, so the macro keeps its original path.

MapPath finds a free letter with Common.GetFreeDriveLetter, then runs "cmd /c subst X: path" through CmdProcess.Run. It accepts any result that is greater than or equal to zero. cmd passes subst's exit code through, and a subst failure (for example, a path that does not exist or a letter that is already taken) probably comes back as a positive code rather than a negative one. In that case the current check still rewrites Common.Macros[_macroName] to the drive root, and later build steps point at a drive that does not exist. The fix is to accept only zero as success. I'll change both the doc comment and the inline comment to say that any non-zero result leaves the macro unchanged.

I could instead parse subst's output or check afterwards that the drive exists. Checking the exit code is the standard signal and keeps the existing structure. The failure path is the same as before: the macro stays as it was and the method returns char.MinValue. It is still worth checking whether Run can return a meaningful positive value on success, and whether the caller handles that return correctly. A test should show that a non-zero result leaves the macro unchanged and returns char.MinValue, and that a zero result updates the macro and records the letter.